The dual-channel SOA monitoring code clutters its alarm and history-recording paths with explicit decimal conversions. Each alarm severity lookup is cast twice before assignment, and every history record call wraps about sixteen readings in their own casts. The noise makes the real types hard to see. A conversion written by hand can also hide a type mismatch that the compiler would otherwise report. The readings and severity levels should go straight through in the types they already have, while recorded values and alarm levels stay exactly as they are now.

Right now, each time an optical input or output crosses the "severely low" threshold, or comes back to normal, the code takes the matching entry from ConstData.htEventLevel, unboxes it to int, and casts that int to decimal before storing it in AS_PowerIn1, AS_PowerIn2, AS_PowerOut1 or AS_PowerOut2. The history path calls com.RecordHistroy双路SOA from many branches, always with the same long list: Value_PowerIn1, Value_PowerOut1, the PIV/PTV/PPV, TEC, MTV and Gain readings for both channels, with M1.Value between the channels, M2.Value after them and a trailing 1. Each Value_ argument has a (decimal) in front of it.

The unboxing to int has to stay. The comment beside it is correct: htEventLevel holds boxed ints, and unboxing one straight to decimal would throw. The extra (decimal) around that int does nothing, though. An int converts to decimal implicitly, so the assignment compiles and gives the same value if the AS_ fields are decimal, and it also compiles if they are int. I still need to check the declarations and confirm which one it is. I'm not changing the field types here.

The Value_ casts are the part I'm more careful about. Removing a cast that does nothing is harmless. But if any of these fields were double or float, the (decimal) would be a real conversion. It would throw on NaN or on values out of range, and taking it away would either break the build or shift the conversion to some other place. My understanding is that the readings are already decimal, or that RecordHistroy双路SOA takes their declared type, so the casts are redundant. I'll confirm against the field declarations and the method signature before I start. The compiler is the right check here. Once the casts are gone, any mismatch becomes a compile error, and I want that instead of a conversion hidden behind a cast.

I thought about a smaller cleanup: a local helper, or one cast at the top of each branch. Neither solves the problem. They would only move the same noise somewhere else. Passing the fields through directly keeps every call site readable. It also makes the arguments line up with the parameter list, which is easy to get wrong in a call this long. M1.Value and M2.Value were never cast, and they stay as they are. The trailing 1 stays too.

The same cleanup applies to the OXC history calls in the neighbouring class. There the local value passed to cf.RecordHistroyOXC loses its cast. The other arguments keep theirs for now: R2Value, R1Value, TXValue, the change values, and the int casts on WorkModel and WorkLine. Each of those needs the same check against its declared type before it's touched, so I'm keeping that step separate rather than guessing. The placeholder 1000 for a missing TX reading is unchanged.

For tests, the main thing to pin down is that behaviour stays the same. Driving each channel into the severely-low state and back should set the AS_ field to exactly the level held in htEventLevel for that event. The recovery branches should keep using their own normal codes (正常, 正常1, 正常2, 正常3). A history record written with known readings should store the same numbers as before, including fractional values, in the right column order. The build itself is the check that no implicit conversion is missing.